Clicking Import in the equipment editor should open a file dialog titled "Datenbank importieren" for choosing a spreadsheet. A file filter missing its "|pattern" part makes it throw before the dialog appears, so users cannot import. This should be fixed, and a test should guard that the dialog actually opens. The editor-opening test helper should also be usable from other test classes.

The Import button in SeeEquipmentEditorDialog builds an OpenFileDialog with a spreadsheet filter. The filter text probably has a description but no "|pattern" part, and that kind of malformed filter throws as soon as it is assigned, before anything is shown. So the click ends in an exception and the user never gets to pick a file. The fix belongs in the editor's filter string, and I still need to look at how it is built. Here I want a test that clicks importCtrl and proves the dialog really comes up.

The file dialog is modal, so the test cannot inspect it after PerformClick returns. Instead I start a WinForms Timer with a 100 ms interval before the click. Its Tick handler looks in Application.OpenForms for a form whose Text is "Datenbank importieren". When it finds one, it stops the timer, sets a flag and closes that form so the click can return. After the click I dispose of the timer and assert the flag is true. MessageBoxWatch is in place so that any message box raised during the test is caught rather than left blocking. I also change OpenEditor from private to internal so that the web-catalogue test in the same test project can open the editor the same way.